On the inherit screen, the silver cost that is charged can differ from the cost the label displays. The label shows the cost for the receiving hero's grade and level, but the charge uses another value. The charged amount should match what the player was shown.

Right now the inherit handler looks up the StarLevel row in GlobalData.starLevelList using the giver's grade and a fixed star level of 1: inheritHero.hero.grade + "_1". It then takes inherit_cost_silver from that row. The existing comment says Initialize builds its label from the receiver's grade and level. So whenever the two heroes differ in grade, or the receiver is not at level 1, the player is charged a different amount from the one displayed. I'll build the key from beInheritHero.hero.grade and beInheritHero.level so both places use the same row.

I could change the label to match the charge instead. The label already uses the receiver, though, so I'm treating that as the intended rule.

The key must be formatted exactly as Initialize formats it, or the cast lookup may return null. That needs a look. The guide-time silver skip stays as it is.

A test should use heroes of different grades and a receiver above level 1. It should assert that the charged silver equals the amount the label shows.